The fuz-copying code has its own private helper that reads a stream until a buffer is full. The decompression code in TesBinaryReader hand-rolls the same short-read loop inside ReadFully. There should be one shared implementation of "read until full or EOF" so both paths behave the same and later fixes only need making once.

Right now the copy routine here reads `count` full chunks of BufferSize and then a `remain` tail. It calls a private static ReadFull that loops on src.Read until `count` bytes are in the buffer or Read returns zero or less, and it reports how many bytes it got. A short result turns into the FuzBadEOF TesException. TesBinaryReader.ReadFully repeats that loop, except it throws InvalidDataException as soon as Read returns nothing.

I'll move ReadFull into TesBinaryReader as an internal static method, keeping its body. ReadFully will then compare its return against `size` and throw the same message. I'll delete the private copy here and call TesBinaryReader.ReadFull instead. I prefer this to keeping the local copy, because there should be only one such loop, and internal keeps it inside the assembly. Each caller still produces its own exception, so nothing changes for callers. Tests should cover a stream that returns data in small pieces, which should still fill the buffer. They should also cover a truncated stream in the middle of a chunk and in the tail, each of which should still raise FuzBadEOF.